Subroutine detection only counts jsb rows whose target is written as an octal address, so calls written as "jsb LABEL" are missed. Importing an assembly file resolves labels against the old listing instead of the file's own rows. The assembler self-checks print the word as a decimal number, with -1 for failures. Label calls should count, imports should resolve their own labels, and reports should show the word column with "????" for failures.

Right now CountCalls takes the first token after "jsb" and converts it as octal. A label name makes that conversion throw, and the catch quietly drops the row, so a routine reached only by name is undercounted in FindSubroutines and programflow. ImportASM has a related problem. It pads and assembles each row before it assigns opcodebuf, so any label lookup during GetOpcode probably searches the previous listing. A "jsb END" pointing into the file itself fails, while a "jsb OLD" that only exists in the old listing could wrongly assemble. TestAssembler and AnyToAny append the raw int. That gives decimal output and "-1", which reads differently from every listing row.

I'll add a small Target helper that tries octal and falls back to FindLabel, and CountCalls will use it. ImportASM will assign opcodebuf first and then assemble. I'll make WordColumn return "????" for negative words, so ImportASM and both reports share one formatter instead of each repeating the check. That also lets the reports follow ShowHex. An unknown label probably makes FindLabel return a negative value, and the index then throws inside the existing catch, which I need to confirm. The tests should pin down a label jsb giving KNOWN a count of 2, the report strings "nop 0000" and "??? ????", an octal word such as "1044 if p = 1 0544", and an import where END resolves but OLD does not.